When an existing tax invoice is opened for viewing, the invoice number, payer and memo fields come up empty, even though they were saved. Users can't see what was entered. Opening a saved invoice should show its stored invoice number, payer and memo.

When the form opens an existing invoice, it loads dsTaxInvoice through GetTaxInvoiceByTaxInvoiceID. It also loads dsVAccount through GetVAccountByCondition. It then calls GenTaxInvoiceInfo. The grid, the totals and the amount in capitals then show up, but the free-text editors UTETaxInvoiceNo, UTEPayer and UTEMemo are never filled from the loaded row. Nothing copies the TaxInvoiceNo, Payer and Memo columns into them. The simplest fix is to loop over dsTaxInvoice.Tables["TaxInvoice"] right after GenTaxInvoiceInfo and assign those three values. Convert.ToString turns DBNull into an empty string, so a missing memo does not throw. The lookup is by ID, so there should be a single row. I copy the values directly and leave the binding untouched, because the comment that follows says binding has to come after GenTaxInvoiceInfo, since that call replaces dsTaxInvoiceDetail.

The test should pin down the round trip. It should fill in the number, payer and memo, save, reopen the invoice in view mode, and assert that all three editors show the saved text. Setting the memo before saving is needed so the memo can actually be checked.